In the HandyTicket Deutschland app-to-app ticketing class, the value passed along the purchase path is called `ticketID`. It runs through `StartPurchaseProcess`, the shop-click handler and the app launch. But the value is not really a ticket identifier. It is the request reference that is handed to the HandyTicket app, as the Android extra or the iOS URL suffix. The name misleads anyone reading or changing the purchase flow. It should be named for what it is, with behaviour left exactly as it is.

Today `StartPurchaseProcess(Trip trip, string ticketID, int kvp)` passes its string straight to `HandleTicketShopClick`. That method checks on the main thread whether the app is installed. If it is, it calls `LaunchHTDApp` directly. If not, it first asks for confirmation with `DisplayAlert` and calls `LaunchHTDApp` only when the user confirms. `LaunchHTDApp` then uses the string in two ways. On Android it goes in as the `REF_EXT_VBA_RESULT` parameter. On iOS it is appended to `IOSScheme` to build the launch URL. Nowhere is it treated as the identity of a ticket. It is a reference for the external app's request, so `ticketID` suggests the wrong contract. The other naming cleanups going in alongside this one, such as `b` becoming `confirmed` and `accessibilityHintTextKey` becoming `accessibilityHintText`, follow the same aim.

I'll rename the parameter to `requestId` everywhere on the path: the override, `HandleTicketShopClick`, `LaunchHTDApp`, and the uses inside the lambdas. That keeps the one concept under one name from entry to use. Leaving the override as `ticketID` and renaming only the private helpers would keep the confusion at the public boundary, which is exactly where readers meet it. Parameter names in a C# override don't have to match the base declaration, so the signature still compiles. Still, the base class declaration probably deserves the same name, and that needs a look. So does any caller that passes the argument by name, since a rename would break it.

There is nothing behavioural to test. The Android extra key, the package and name extras, and the iOS URL construction all stay as they are. A regression check should confirm that the same string still reaches `REF_EXT_VBA_RESULT` on Android and the end of the iOS URL, both when the app is installed and after the user confirms the alert.